In the relic upgrade panel, the locals that hold the chosen material's item and relic data are named m_item and m_relic. That prefix marks class fields in this codebase, so the locals read like members. They should get clear local names, with no change in behaviour.

Inside the loop that fills the material frames, the code gets an id from GetRevMaterialIdFromIndex and fetches the data with m_relicC.GetData. It stores the result in a local called m_item and casts that to BTRelicData as m_relic. It then reads _index and _reinforce from m_relic. The m_ prefix is the convention for fields, as in m_relicC and m_myDeckC, so these locals are misleading. A reader could take them for panel state that the tap callback shares. I will rename them to materialItem and materialRelic, which say what they hold.

This is a pure rename inside one block. The cast, the _index read and the Reset call stay the same. It belongs with a wider naming cleanup across other popups. The as-cast can still produce null if GetData returns a non-relic, and that behaviour is unchanged. There is nothing new to test, but the panel should still compile and show the materials as before.